When a player finishes a run and presses A on the stats screen to run again, the new run still carries the previous run's edge landings and drinks. The stats for the second run are inflated by whatever the first one earned. Each run should count only its own landings and water, starting from zero, so the stats screen reflects the run just played. There is also no test today that would catch this.

The restart path in the game loop resets each player's per-run state: sweatBadAmount, startRunning, jumpCount, and the camera snap. It never touches landings or deoderant, so those counters keep growing across runs restarted from the stats screen. The fix is to zero both next to jumpCount in the same per-player reset. Clearing them when the stats screen is dismissed would be the other option, but the reset already exists for exactly this purpose, and putting them there covers every way a run is restarted.

Pinning this down needs a run that actually earns something, otherwise a zero proves nothing. I'll script it: wait until the player is within 8 units of the second platform's collision Max.X, hold A, keep holding until velocity.Y goes negative, then release. That should land on the edge or drink. If the second platform happens to be a bridge, the jump may earn nothing, so the test presses A on stats and tries again, up to four runs. If none of them earns anything, the test fails with a clear message. After the final press back into Ingame, it asserts that landings and deoderant are both zero. That means the reset has to be done by the time Ingame shows.

The fixture's SpeedRunOnFiji currently runs straight through to Stats. I'll split out a StartSpeedRunOnFiji that stops once the run is showing. SpeedRunOnFiji then composes it with the wait for Stats, so existing callers are unaffected. The test restores the simulated trial flag in a finally block so that later tests are unaffected.